The engine explorer view model misbehaves around hot-standby controllers. The redundant-pair state is still checked against obsolete ControllerExist values, so hot-standby mode is misdetected. The system name lookup does not compile against the current engine type. When engine details are cleared, the role fields show an "Unknown" status instead of staying blank. Hot-standby engines should be recognized correctly and cleared role fields should stay empty.

When a ControllerBase engine is attached, IsHotStandbyOperationMode is set by comparing controller.ControllerExist with ControllerExist.HotStandBy. Elsewhere in the EngineViewModel partial, OnSaveCompletion and ShowDoubleConfirmationDialog compare against ControllerExist.Yes, and their comments call that case hot-standby. ControllerExist.PrimaryAndStandby is the value that means a primary and a standby pair, so every one of these checks should use it and nothing else. I am changing the companion file's checks and comments to match, so the whole view model agrees on one meaning. I am not relying on IsHotStandBy for this, because it describes the engine itself, not whether the pair exists, and it keeps feeding IsHotStandbyEngine. ObtainSystemName reads this.Engine.UId.System, but the Engine type as typed here probably no longer exposes UId. I cast to JaldeMex.ProcessExpert.Data.Entity to reach it, and I still need to check that every engine passed in really derives from Entity, or the cast will throw.

In the reset path that sets the IP address fields to NotApplicable, the role primary and standby values currently show the display name of EngineStatus.Unknown. That reads like real status from the controller. An empty string is more honest, and the null check on rolePropertyViewModel stays. Tests should check three things: a PrimaryAndStandby controller sets IsHotStandbyOperationMode to true, other ControllerExist values set it to false, and after a reset both role values are empty while the IP address standby value remains NotApplicable.